In the cash-drop view model, comparisons against zero cast a literal with `(decimal)0`. The cast is redundant noise that makes the checks harder to read. Please tidy these zero checks so they read plainly. Behaviour must stay exactly the same.

Two places compare a decimal against a cast zero. One sums `TotalCash` over the cash drops into `totalDrops` and returns an empty string when the sum equals zero. The other only records the completion details when `SelectedCashDrop.TotalDenominations` is greater than zero. An integer literal 0 converts implicitly to decimal when compared with a decimal, so the `(decimal)0` cast changes nothing. Dropping it simply removes clutter. I could use `0m` or `decimal.Zero` instead, but a bare 0 is the shortest form and needs no suffix.

I have to confirm that both operands really are decimal. `totalDrops` is built by adding `GetValueOrDefault()` results, so it is decimal. `TotalDenominations` is compared with `>` against the cast zero, so it is probably decimal too, though I should check its declaration. If it were a nullable decimal, the lifted comparison would behave the same either way. Existing behaviour is what a test should pin down. A total of zero gives "" and nonzero totals are formatted as currency. A zero denomination total leaves `TotalCash` and `RespondTime` untouched, and a positive one sets them, though `RespondTime` only when it has not been set before.